Two behaviours are missing or unverified. When the game starts, the camera's corner markers should sit at fixed positions: left-down at (-4.5, -3), right-top at (4.5, 3). The game screen's menu button should stay on the top edge, at y = 3. Tile-map demo coins should animate only while a camera can see them. A coin with no animator should simply switch itself off instead of failing. Without this, offscreen coins keep animating, and a misplaced layout goes unnoticed.

Startup currently runs through Play.Start, and the "lobby" logic becomes active. There are no checks on where the GameInitialization corner transforms, PositionLeftDown and PositionRightTop, end up. There is also none on where ScreenPlayer's buttonMenu lands. I want the startup test to assert concrete values: x and y of -4.5 and -3 for the left-down corner, 4.5 and 3 for the right-top corner, and y = 3 for the menu button. That pins the button to the top corner's y. The project code that places these objects probably needs a look to confirm it produces exactly these numbers, rather than values computed from screen size that could drift.

For the coin, tk2dTileMapDemoCoin should keep its tk2dSpriteAnimator disabled by default. It should turn the animator on when the object becomes visible and off when it becomes invisible. The natural hooks are the visibility callbacks, OnBecameVisible and OnBecameInvisible. I'd rather use those than poll a camera in Update every frame, because it is cheaper and it matches what the engine already reports.

The edge case is a coin created without an animator. The coin should disable itself at startup rather than throw a null reference later. The test host needs a way to flip visibility, so I expect Host.SetVisible to drive those callbacks; that may require changes in the host. The test should check three things. After load, the animator is disabled and the lone coin is disabled. Showing the coin enables the animator. Hiding it disables the animator again.